On Mono, the form that lists items with the 拆分, 拆分记录, 裂变 and 裂变记录 link columns fails while it builds its grid. A second view's delete link column, colDel, fails the same way. On .NET the forms work. We want both screens to open and show their grids on Mono. The link columns should keep the look they have today: no underline, and visited links staying blue. That way Mono users can use these screens again.

Right now the four link columns in this view each set LinkBehavior = LinkBehavior.NeverUnderline and VisitedLinkColor = Color.Blue in their object initializers. That runs before the column is added to dgvItem.MyDataGridView. On Mono, the DataGridViewLinkColumn setters for these properties fail when the column has no DataGridView yet, probably because they try to push the value down to cells or refresh the grid. So building the columns throws before the form is ready. The colDel column in the other view sets LinkBehavior in its initializer too and hits the same problem.

I'll drop those property assignments from the initializers. Once all columns are added, I'll loop over dgvItem.MyDataGridView.Columns.OfType<DataGridViewLinkColumn>() and set both properties there. At that point every column belongs to the grid. The loop covers the four columns without naming each one. It does rely on OfType, so I need to check that System.Linq is imported in this file. I'll also confirm whether any other link column in this grid should keep different settings, since the loop touches all of them. In the other view there is only one link column, so I'll look it up by the name "colDel", cast it, and set LinkBehavior after adding it. That view never set VisitedLinkColor, and it stays that way.

A test should create both views under Mono and confirm that no exception is raised. It should also confirm that each link column ends up with NeverUnderline, and that the four columns in this view have VisitedLinkColor set to Blue.